The gacha data types (GachaDetailInfo, GachaPrize, GachaProductObtain and related ones) now live in the PaidShop namespace. The shop preview window and the gacha direction card still refer to them by their bare names. The goal is for every place that reads these types to name them as the PaidShop types, so the project builds again. That way it is clear which gacha definitions the preview and card code depend on, and they cannot be mixed up with any other types that have the same names. Behaviour must stay exactly as it is.

The shop preview window keeps a GachaDetailInfo in a field. It receives that value through SetInfo together with an AvatarPreviewPack and sets isUpdate. UpdateAvatarSetInfo loops over the gacha_prize array of GachaPrize entries and looks up each game_id in the global item data. GetPackageGachaDetailInfo copies the draw info field by field and builds a filtered List of GachaPrize. All of these refer to the types unqualified. Now that the types sit under PaidShop, those names probably no longer resolve from the ShopPreview namespace, or they could resolve to the wrong definition. GachaDirectionCard has the same problem with GachaProductObtain in its prizeElement property and its backing field.

I could add a using directive for PaidShop at the top of each file, which would be shorter. But if other types with these names still exist, or appear later, the references become ambiguous. Writing PaidShop explicitly at each use makes the dependency obvious where it is used, and that is the form I'll use. The change is only to type names. Field assignments, the loop, the item lookup and the copy logic in GetPackageGachaDetailInfo all stay the same. The public signature of SetInfo changes its parameter type to PaidShop.GachaDetailInfo. Any caller that builds or passes the info object therefore has to hand over the PaidShop type, and I need to check those call sites.

Other places in the project probably still use the bare names: the code that fetches gacha details, the code that hands prizes to GachaDirectionCard, and anything that serializes these types. Each of them needs the same qualification. The compiler will point me to those places. If deserialization relies on the type name, I also need to check that it still maps onto the types now under PaidShop.

Since nothing about behaviour changes, a useful test makes sure the project compiles and that GetPackageGachaDetailInfo still returns a copy. The copy should keep the gacha_id, pickup_flg, sale_limit_date and purchase_end_date values, and its prize list should hold only the prizes of the chosen set. The test should also check that the preview window still builds its item bars from a PaidShop.GachaDetailInfo passed to SetInfo and then opened.